In VehicleShop.OnObjectBoughtFromPlayer, the vehicle being sold is held in a local named just `obj`. That name says nothing about what the object is. The same kind of vague naming turns up in other classes too, such as `component`, `instance`, and `data2`. The local should get a name that says it is the player's vehicle being sold, so the sale code is easier to follow. Behaviour must stay exactly the same.

OnObjectBoughtFromPlayer looks up a GameObject in m_PlayersVehiclesForSale by iID and stores it in `obj`. It then removes it from that collection and auto-disconnects any IJointConnectee or IJointConnector on it. If it is an IItemCarryingVehicle, it drops the contents and tells the shop GUI. Finally it destroys the object if its parent is DynamicsHolder's transform, and otherwise deactivates it. Every one of those steps reads `obj`, so the generic name hides what all this code is handling. I'll rename it to `vehicleForSale`, which matches the field it comes from. This is a purely local rename with no change in behaviour, and no member or signature changes.

I'll leave conn2car and conn4car as they are. Renaming them too is tempting, but it would widen the change without much gain. I'll also leave the `.gameObject` calls on what is already a GameObject, because changing them now would mix a behaviour-neutral rename with a code edit. The other places with the same problem get the same treatment: ZeroDayDirector, GUISleepWaitTimer, Thresher, PathmakerDrivingActivity and RifleCheats. In GUISleepWaitTimer, the repeated ControllerSupport.Instance locals can collapse into a single `controllerSupport`. No test is needed beyond confirming the build and that selling a vehicle still disconnects, drops cargo, and destroys or hides it exactly as before.